In the query editor's syntax-colouring code, the user's selection start and length are saved in variables named tmp and tmp2. These names don't say what they hold, so the save-and-restore step is hard to follow. The variables should have descriptive Finnish names that match the surrounding code. Behaviour must stay exactly the same.

The colouring routine works by moving the selection in rtxtKysely. Before the loop it copies SelectionStart into tmp and SelectionLength into tmp2. After the loop it writes them back so the caret ends up where the user left it. The English comment above explains this, but the names themselves say nothing. Nearby identifiers such as sana and rtxtKysely are Finnish, so I'm renaming the two variables to valinnanAlku (selection start) and valinnanPituus (selection length). I considered keeping the names and only expanding the comment, but descriptive names make the restore line readable on its own without that comment.

This is purely a rename inside one block. Both variables are local, and the only references I need to update are the save before the loop and the restore after it. I should check that neither new name is already declared elsewhere in the enclosing method, since that would cause a compile clash. No test changes are needed. The existing behaviour is that after colouring, the selection start and length equal what they were before, and that should still hold.